Switching the sea combat world off a second time fails, because its HUD is already gone by then. Disabling an already-disabled sea world should just do nothing harmful: no exception, no error. That way teardown paths that may run twice, such as leaving a fight and then changing worlds, stay clean.

In SeaCombatWorld.Disable, the first statement is hudController.DisableHud(), called unconditionally. Only after that does the code check hudController != null before clearing the NotVisiblePanel children and destroying the HUD object. The null check shows the code already expects the HUD to be missing. Yet the first call runs before the guard, so a second Disable, once the HUD is gone, probably dereferences a dead or null reference and throws. The fix is to move the DisableHud call inside the existing null guard. I prefer that over adding a separate early return, because it keeps a single guard covering all the HUD teardown. Whatever follows the guard in the method still needs a look, to confirm it is harmless on a repeat call.

For the test, I sail to the ship mission, then find the SeaCombatWorld. I drive its Disable coroutine to completion twice by calling MoveNext until it finishes. Then I assert that hudController is null, which also proves the second pass raised nothing.